When a revive pickup or a rocket pickup is collected with sound on, the pickup sound often stays silent. It plays the first time, but collecting another pickup doesn't replay it. Every pickup should give audible feedback, each time it is collected.

In the collision handling for the revive pickup, and for the pickup that increments "RocketRemain", the code checks PlayerPrefs "SOUND" equal to 1. It then sets RevivePickupSound.active to true. The sound object probably plays its audio when it becomes active, for example through play-on-awake or an enable handler. Once it is already active, setting active to true again does nothing, so a later pickup stays silent until something deactivates the object. Toggling it off and then on right away forces the object to re-enable and restart the sound.

A cleaner fix would be to call Play on the AudioSource directly. But the project drives the sound through active here, and the other files changing alongside probably follow the same toggle pattern, so I'm keeping to it. Whatever currently deactivates RevivePickupSound should still be checked. A test should collect two of each pickup back to back and confirm the sound plays both times, and stays silent when SOUND is 0.